The file-system helper has misleading names and comments. The comments on the KP install-directory field and property call the product "Knowledge Point" when it is Kancelaria Prawna. In CheckFile, a local called isValid actually holds an error code: 0 for no problem, 1 for a missing file, 2 for an access problem. Both mislead readers. The names and comments should say what they mean, with no change in behaviour.

The comment above the private _kpInstallDir field and the summary on the KPInstallDir property both call the install directory that of "Knowledge Point". The KP in this project means Kancelaria Prawna, so I am correcting both texts. The property's logic stays as it is, including reading the path from the registry when no value is set. The fix is only in the comments, and I need to check that no public-facing documentation generated from the summary repeats the wrong name.

In CheckFile, the local isValid starts at 0. It becomes 1 when File.Exists fails and 2 when fileAccess fails, and it is then assigned to doc.ErrorType. The name reads like a boolean where 1 would mean "valid", which is the opposite of its meaning. Renaming it errorType matches the property it feeds. I considered switching to an enum, but ErrorType is an int, and callers probably compare it against these literal values. That makes an enum a wider change than this cleanup needs, so I keep the integers. Behaviour is identical: a missing file is still 1, an inaccessible one is still 2, and the access check still runs only when the file exists. A test should confirm that CheckFile still returns 0, 1 and 2 for an existing accessible file, a missing file and an existing unreadable file.